The tests confirm that a picture loaded from disk is fitted to a maximum size and comes back as a 32-bit ARGB bitmap. Nothing checks the step after that: when a user opens a picture for the camera shape in the WPF wrapper, the picture should actually appear on the canvas. If the shape ignored the new image or failed to redraw, no test would notice. I want a test that confirms a loaded picture really shows inside the camera shape on a hosted canvas, so this user-facing behaviour stays covered.

Today there is a single theory, `GetBitmapFitsPictureIntoMaxSize`. It writes a 200×100 red PNG to a temp path and calls `ImageProcess.GetBitmap` with a given max size. It then checks the size, the pixel format and the colour of the centre pixel. That test covers only the loading and fitting half of the OpenImage path. The other half, handing the bitmap to a `CameraCustomShape` and seeing it drawn, has no test.

A second test needs its own picture file, and this time 100×80 rather than 200×100. The creation code would otherwise be copied. So I'll move it into a small private static helper that takes the colour, width and height and returns the path. The existing theory calls the helper and keeps the same assertions.

The new fact builds a `CanvasHost` and adds a `CameraCustomShape` to its canvas. It takes the pixel at canvas coordinates (50, 40), converted through the host's `ToPixel`, and reads it from a snapshot before any image is set. It then assigns `camera.Image` from `ImageProcess.GetBitmap(path, camera.MaxSize)` and takes a second snapshot. Using the shape's own `MaxSize` keeps the test on the same path the wrapper probably follows. I still need to confirm that the host, `ToPixel`, `Snapshot`, `MaxSize` and a settable `Image` exist with the behaviour I'm assuming, and that a new shape sits where (50, 40) falls inside it.

The key assertions come as a pair. The pixel must not be red before the image is set, and it must be red afterwards. Without the "before" check, a shape that happens to paint red by default would pass without showing the picture at all. Checking one interior pixel rather than comparing whole images keeps the test robust against scaling and borders, while still proving that the picture is rendered and that setting `Image` triggers a redraw the snapshot can see.